After the axis changes on the page, the ECAM panel follows the new axis, but the editor button still opens the Draw window for the axis chosen at Connect. The editor should open for the current axis, so the two never disagree.

Right now AxisChanged only sets _ECAM_Main.Axis. The field _Axis, which the editor button uses when it opens the modal Draw window, is set only in Connect. AxisChanged's comment even says _Axis keeps the value from Connect. So after an axis change, the panel shows one axis and the editor edits another. The simplest fix is to assign _Axis in AxisChanged as well, next to the _ECAM_Main update. The summary comment and the header comment then have to say that the editor uses the current axis. Another option is to have the editor read _ECAM_Main.Axis directly. That would drop the separate field, but it ties the editor to the panel's property, so keeping _Axis and updating it is the smaller change.

One edge case needs a look. AxisChanged may fire before Connect or after Disconnect. Setting _Axis then is probably harmless, since the editor button is enabled only while connected. A test should change the axis after Connect, click the editor, and check that the Draw window gets the new axis.